When a material or level-2 panel opens, the radio buttons often do not reflect the stored data. A plastic pipe saved with WTYPE "PROFILE" or a particular IBUCK code can come up with a different button, or none, checked. Focus also jumps between controls while the panel loads. Every panel should show exactly the stored choices, with focus left alone.

The load code picks a button by calling Select() on it: radioSmooth, radioGeneral or radioProfile for WTYPE, and radioSmallDef, radioLargeDef or radioLargeDefBuck for IBUCK. Select() only moves focus. The button becomes checked only as a side effect of gaining focus, and probably only when the control is visible, enabled and has a handle. During load that often does not happen, so the stored choice never shows. When it does work, each call moves focus, and the last one wins. The fix is to set Checked = true directly. That states what I mean, and the group's normal radio behaviour will uncheck its siblings.

Codes that match no button still leave the group as it was, and the comments say so. Setting Checked raises CheckedChanged, which may mark the input as edited. m_bInputChanged is still cleared last, so that should stay harmless. The same Select() pattern appears in the concrete, aluminium, steel, joint and level-2 panels, so all of them change together. A test should load a panel before it is shown and confirm that the expected button is checked, that focus has not moved, and that m_bInputChanged is false.